The resource loader only knows how to load and unload itself as a scene object. Screen and dialog code needs to ask for a resource by its id and get it back. It also needs to hear when a load completes, reuse inactive instances rather than instantiate again each time, and tear down the screen built from a resource. Today none of that exists, so those callers have nothing to call. The loader should support these uses. It should still respect any prefab or path override and any caching setting configured on it.

Right now the loader only has its existing unload path, which destroys its own game object. It already holds a resource id, an optional resource path, an optional prefab, a caching flag and a destroy-on-unload flag, and the new code reads a cached-object field. Nothing turns those settings into a loaded object for outside callers. Nothing tells anyone when a load has happened, and there is no reuse of instances. Dialog and screen code needs all of that.

I'll resolve the object in one property so the start and callback entry points agree on precedence. A cached object wins first. After that comes the prefab, then a Resources load of the override path, then the manager's load by id. The result is stored only when caching is on. On top of that I'll add three entry points. The first is an event-style start that raises a completion event carrying the id and the object. The second is a callback-style load that hands the object to a delegate. The third is a dispose that destroys the screen built from the resource and drops the cache. The screen reference is set by whoever instantiates, not by the loader. I'm also adding a priority field that defaults to normal. The start entry point does not read it and always loads at once.

Pooling is keyed by resource id in a static dictionary. Instances of one resource should be shared no matter which loader asked for them, and a per-loader pool would defeat that. The pool hands back the first inactive instance, activated. If there is none, it instantiates a fresh one from the manager's load and adds it to the pool. Before scanning, it prunes entries that compare equal to null. Pooled objects can be destroyed elsewhere, for example on scene change, and touching activeSelf on them would fail.

There are a few edge cases. The completion event fires even when the resolved object is null, so listeners must handle null. The callback-style load skips the callback entirely in that case. Dispose is safe to call twice, since the screen reference is cleared after destroying it. Copying settings from a template loader lets the manager build a loader for an id that inherits overrides. When the template is null, only the id is set.

Other code has to change with this. The manager's name table is declared as null today, so any lookup in it would throw. It needs to be an empty dictionary. Then the path lookup can fall back to the id's name, and a generic load can go through Resources. The manager also needs a way to hand out a loader for an id, and its preload loop should use the same load path so the two don't diverge. Dialog code that consumes loaders probably needs a look to confirm it uses the event or callback form consistently. I should also check that constructing a loader with new fits how Unity treats MonoBehaviours in this project.

Tests should pin down several things. The precedence of prefab over path over id needs coverage. Caching should happen only when the flag is set. A pool call after deactivating an instance should return that same instance active, while a call with all instances active should add a new one. Destroyed pooled instances should be skipped. Dispose should destroy the screen and clear both the screen and the cache.